Buying the 30-day bonus card with cash does not behave correctly today. After confirming the purchase, the player should lose the cash and own one card. The card window should show that Day 1 has been received, with 29 days left. The top-right button should show the same countdown.

This is a test in EventsTests. It seeds a character with 300 cash and opens the bonus card from the top-right window. It confirms with OKBtn, accepts the popup, and waits. The third screen must ask "Buy the bonus card?". The last screen must show the card window titled "Bonus card" with "ReceiveDay: Day 1". It must also show "29 days left" both on the OK button text and on the 30BonusCard day label. The top menu cash must read 0, MemCash must be 0 and MemBonusCardCount must be 1. So the test fixes the full flow: confirmation prompt, cash taken, count raised, first day claimed at once, and remaining days shown in both places.

The behaviour itself lives in other files. The purchase handler probably needs to debit cash and increment the count. It also has to grant day one straight away, then push the updated window and button text. I will check how the day counter is stored so that the count shows 29 left after claiming day 1, not 30 or 28. Exactly 300 cash dropping to 0 also covers the case where the price equals the balance.